The private callback that serves as the abort delegate for generating page background thumbnails is named `catchme`. That name does not say what the method is for, so readers have to work it out. Give it a name that states its role, and keep behavior unchanged.

When a page image is loaded, the code takes the paper size from GetPaperSize, calls GetThumbnailImage with an Image.GetThumbnailImageAbort delegate built from `catchme`, sets the result as the tab page's BackgroundImage, and then disposes the source image. `catchme` does nothing except return false. That is all the API needs, but the name suggests exception handling and points readers the wrong way. I will rename it to ThumbnailAbort, which matches the delegate type it fills. I could have used a lambda in place of the named method, but a rename is the smaller change and keeps the existing "dummy function" comment accurate.

The comment above the call also names `catchme`, so it has to change with the method. The method is private, so any other uses are probably limited to this file, but I will search for them before renaming. Behavior stays the same because the method still returns false, so the thumbnail logic needs no new test. A successful build confirms the delegate resolves.